The main window has no way to reach the detailed event log. The code can already read the records and their samples and can clear the log, but an operator cannot see any of it without a separate tool. A button in the main window's command bar should open the event log. That window should list the records, show the samples of the record the user picks, and clear the log.

Today frmMain puts only btnConfig into the Commands flow panel, ahead of the per-output buttons it builds in a loop. Its click handler shows the single `fr` instance. Nothing opens the event-log form. I'll add a second WithEvents button, btnEvents, captioned "Event log", next to Config. Both go in with one AddRange call so the order stays Config then Event log, before the output buttons. Unlike Config, I'll create a fresh frmMoreEvent on each click rather than keep one shared instance. That form subscribes to the ReadMoreOverEvent_Big and Clear_MoreEvent notifications when it is built and unsubscribes in OnFormClosed. A new window per click therefore leaves no stale handlers, and there is no disposed-form problem when the user closes it and opens it again. Several windows open at once is probably acceptable.

The progress value in the big-record read loop also needs fixing. It steps by 10 per record, so with more than a few records it would go past the bar's range. I'll scale it by EventLogNum so it ends at 90. Tests should cover reading and listing records, the samples shown for a selected record, clearing, the failure message, and the ordering of records around the index.